The task list grid has several related bugs. Copy and Paste in any DataGrid elsewhere in the app end up handled by this control, so each new instance piles on more handlers. If a drag of tasks fails, the drop panels can stay active, and the error is silently swallowed. Dropping onto an empty, priority-sorted list gives no sensible destination rank. After sorting by a new column, other columns can keep showing stale sort arrows. The wanted outcome: clipboard commands stay local to this grid, drags always clean up and report failures, empty-list drops rank as A1, and only one column shows a sort arrow.

Right now the constructor calls CommandManager.RegisterClassCommandBinding on typeof(DataGrid) for Paste and Copy. A class binding applies to every DataGrid in the process, and it is registered again each time this control is constructed. So every grid's Copy and Paste routes into this instance's handlers, and each new instance stacks more bindings on top. The comment admits this and leans on a visibility check as the guard. The fix is to add both bindings to m_taskListDataGrid.CommandBindings, which keeps them scoped to this instance's grid. I'll keep the visibility check, since it does no harm, and update the comment to match.

In the drag code, HomePageHelper.ActivateDropPanels is called, then DoDragDrop, then DeactivateDropPanels. If DoDragDrop throws, deactivation is skipped and the outer catch (System.Exception) swallows the error with nothing logged. I'll put DoDragDrop in a try/finally so the panels are always deactivated. I'll also name the exception in the outer catch and send it to NordeRixSuiteAddIn.ErrorReporting.ReportErrorToGarviria, the reporter already used in the add-in, with a short message about dragging tasks. I considered deactivating inside the catch instead, but the finally covers every exit path.

In the priority-and-rank destination logic, when a sort direction is set, A1 is chosen only when dropping above row 0 in ascending order, or below the last row in descending order. With an empty DefaultView, neither branch fits: Count - 1 is -1, and the later code probably reads a neighbouring row that doesn't exist. An empty list should simply start at A1, so I'll add DefaultView.Count == 0 as the first condition of that check. The rest of the method likely needs a look to confirm nothing else indexes rows when the view is empty.

In the sort handler, SetCustomSort takes a single member and direction, yet only the clicked column's SortDirection is set. A column sorted earlier keeps its arrow. On the priority column, DragHelper reads SortDirection to decide whether ranking applies, so a stale value there also breaks drag ranking. Before setting the clicked column, I'll clear SortDirection on every column in m_taskListDataGrid.Columns.

Tests should check four things. Copy in an unrelated DataGrid must not call this control's handlers. The drop panels must be deactivated when DoDragDrop throws. A drop onto an empty sorted list must yield A1. After sorting by a second column, the priority column's SortDirection must be null.